The instrument data-access classes have accumulated noise that makes them harder to read and review. Reply strings from the port are declared with a throwaway empty value and then immediately overwritten. Every curve decode casts HexMultip to decimal even though the arithmetic is already decimal. ConvertDecimalToHex casts its nullable input right after defaulting it to zero. I want these simplified in this reader and in its sibling readers, with exactly the same results: same parsed parts, same curve values, same hex output, and the same empty-record fallback when a reply is missing or the wrong length.

In ReadPart, buffer starts out as string.Empty and is then overwritten on the next statement by this._port.Query(partName). The empty string is never read. Only the query result reaches the IsNullOrEmpty and Length checks against partInfo.Length. Declaring buffer and assigning it in one statement keeps the same flow. An empty reply, a null reply, or one whose length differs from the record layout is still skipped, and the caller still gets the fresh InstrumentPartInfo75D rather than null. The existing comment already says this, so it can stay as it is.

The curve reader makes six ReadCurveLine calls. Each one takes the next CurveColumnNumber, and each lambda decodes two four-character fields, at offsets 7 and 11, into curves[addressNumber] and curves[addressNumber + 1]. It divides each by (decimal)this.HexMultip. ToDecimal already yields a decimal. Dropping the cast compiles only if HexMultip is decimal itself or an integer type that converts to decimal implicitly, and I should confirm which. In either case the division is decimal division, so the stored Curve1 to Curve6 values do not change. I am keeping the six calls separate and in the same order. Folding them into a loop over property setters would be tidier, but the call order is what assigns column numbers, and that would mean a structural change when all I want is a cleanup.

ConvertDecimalToHex needs more care. After input = input ?? 0, input is a decimal? that always has a value. Without the cast, input * this.HexMultip is a lifted decimal? product, not a plain decimal. That only builds if ToHex accepts a decimal?, or an overload does, so I need to check ToHex's signature before relying on it. Because the value is never null at that point, the product should be the same number either way. Null still means zero, as before. If ToHex turns out to take only decimal, the cast or an explicit .Value has to stay.

The sibling readers show the same patterns, so I will apply the same edits there. The 75W reader has the same buffer declaration, the same HexMultip casts in its curve lambdas, and the same ConvertDecimalToHex. The 224, 224E, 20 and 225 readers all assign the Query result to a variable that was first set to an empty string. The 224E error log line ends in a stray double semicolon. The curve-selection methods build a "Q01" frame and set receiveMessage to "" before querying. In the business layer, Convert.ToDecimal(1.645) in the PresumeRebound calculation can become the literal 1.645m. That should give the same value, since the double converts to exactly 1.645 at decimal precision. The comment's worked example, 30.0 with deviation 2.00 giving 26.71, is a convenient check for it.

The edge cases are mostly about null. A null Query reply has to keep going through IsNullOrEmpty before Length is touched. That holds because only the declaration is merged and the condition is unchanged. For the curves, the divisor has to remain non-zero and decimal so rounding does not shift. Nothing here changes which port messages are sent, or in what order.

Tests should check that ReadPart returns an unfilled record, not null, for an empty reply, a null reply and a wrong-length reply, and a parsed record for a correct-length reply. They should feed known hex fields at offsets 7 and 11 and assert the exact decimal curve values for all six curves. They should also assert that ConvertDecimalToHex gives the same string for null as for zero, and the same string for a sample value as before. PresumeRebound for strength 30.0 and deviation 2.00 should still come out at 26.71.